In the cutting tool manager, the "Save as" step command (MenuItemStepsSavePRC) accepts any file name the user enters in the save dialog. If the chosen extension is one the command cannot write, the user gets no clear answer and cannot be sure what ended up on disk. Such a request should be refused with the message "This file type is not supported.", and no file should be created at that path. Saving to the types it does support must keep working as it does now.

The existing test opens the cutting tool manager, selects the row "T-XML-" plus the suffix, and presses the Save-as step item twice. It then presses Export and finishes after the knowledge-base update. The DialogForm handler answers the file dialogs in order from the array of tools, table, xml and xml, and the test expects four dialogs. The first two saves are answered with an .etl and a .csv path, which the command supports. Nothing yet covers an extension the command cannot write. As I see it, the Save-as handler probably picks a writer from the extension, and an unrecognised one has no proper refusal path. That handler is probably where the fix goes.

The fix belongs in the handler. It should check the extension before writing anything, show "This file type is not supported." through the normal message path, and return without creating the file. I would rather reject after the dialog closes than only narrow the dialog's filter, because a typed name can still carry an unexpected extension and the test fills in the path directly. One thing to watch is that the check has to run before any writer opens the target file, or an empty file will be left behind.

For the test, I add a third Save-as press with a fresh ".prc" temp path placed third in the answer array, and I raise the expected dialog count to five. The test should also assert that driver.Messages contains the exact refusal text and that the .prc file does not exist afterwards. The later checks on the tools, table and XML files remain unchanged, which confirms that the refused save breaks neither earlier nor later operations.